The pipe calculation can size the network, but it does not yet write the new sizes back to the model. Every document that the pipe network spans needs its sizes written. Any errors or warnings that come up while resizing should be collected and shown in the BCF report, so the user can review them or cancel.

This class already has resizeOneDoc, which resizes a single document and records problems in a CRevOperationResult. Nothing runs it across the whole network. The sprinkler calculation's updateToProject has to delegate to a shared step that loops over pipeWork.documentRange. I am putting that step, resize, in the base pipe calculation rather than in each derived class, so pipe and sprinkler sizing stay the same. All documents share one result object, so the report shows every message at once.

If any document fails, resize returns false straight away. The caller is responsible for rolling back the multi-transaction group. When the overall result is not Success, CRevUtil.showBcfReport opens, and resize returns false only on cancel. An error status from the report does not block the update. A test should check three cases: an early false when one document fails, no report when everything succeeds, and a false result after the user cancels the report.